When a recorded session is replayed and the executable path was null during recording, validation fails. The null gets written as an empty Result element and reads back as "". A null path and an empty one should count as the same result, so these replays pass.

Today Validate compares m_recordedResult to m_exePath with plain string equality. That passes only when both are null or both hold the same text. The writer calls WriteString(m_exePath), and when m_exePath is null this writes an empty Result element. On replay that element reads back as "", so the recorded value is "" while the live value is null. The comparison fails, even though nothing real changed.

I could write a marker element for null or skip the element entirely. Either one alters the recorded format, and existing recordings would still hold empty elements. Making the comparison treat null as String.Empty on both sides fixes old recordings too, and it is a one-line change. Comparison stays case-sensitive, so a difference in letter case still fails, and I keep the comments saying so. I also update the writer comment so it no longer claims the mismatch. A test should cover null against "", "" against null, and null against null passing, plus a case-only difference still failing.